The scheduling core is meant to be shared by the WinForms and WPF products, but the appointment class does not compile in the WPF build. It depends on the WinForms appearance `Style` objects (the four appointment styles and their change handlers), and it names JSON types through the `IxvoTran.Json` namespace, while the WPF build uses a separate JSON namespace. The same source file should build under both configurations. The WinForms behaviour, including styles in cloning and in binary, XML and JSON persistence, must stay exactly as it is today.

Today the appointment constructor creates four separate `Style` instances: normal, selected, pointed, and pointed-selected. It attaches a `Changed` handler to each one, and each handler raises `OnAppearanceChanged`. `Clone` copies all four styles by cloning them through the getters. The binary, XML and JSON save paths each write the four styles after the reminder. The load paths read them back, and when a read returns null the current style is left in place. Near the end of the properties region are the public style properties and their reset methods. The JSON `SaveTo` and `LoadFrom` overrides, and the reminder and attendee/resource values inside them, spell out `IxvoTran.Json.JsonObject` and `IxvoTran.Json.JsonValue` in full.

Both of these break the WPF build. `Style` is probably a WinForms-side appearance type that the WPF configuration does not compile. The fully qualified JSON names also point at a namespace that the WPF build does not use, because its JSON types live under `IxvoTran.Json.Wpf`. Neighbouring files in this change are already being converted with the same pattern. They choose the JSON namespace with `#if WPF`, and they wrap WinForms-only members in `#if !WPF`. Examples are the resource's `CustomBrushes` and the recurrence code that copies the master's styles onto an occurrence.

I will follow that pattern and not introduce an abstraction over appearance. Pulling the styles into an interface or a partial class would be the cleaner design. It would also mean reshaping a public surface that WinForms users depend on, and it would leave this file unlike its siblings. Concretely, I will add a conditional using for the JSON namespace and drop the `IxvoTran.Json.` prefixes, so that the unqualified `JsonObject` and `JsonValue` resolve through whichever using is active. I will then fence off every use of the four style fields under `!WPF`: the field declarations, the constructor setup, the `Clone` assignments, the three save and three load blocks, the `Changed` handlers, and the properties with their reset methods. `OnAppearanceChanged` itself stays, because other properties still raise it.

The edge cases are in persistence. XML and JSON read by key, so a WPF build that simply skips the style keys should still load data written by WinForms. The binary format is positional, though. A WPF build writes no style records between the reminder and `visible`, and it reads none. Binary data exchanged between the two builds would then misalign, and this needs a look before anyone relies on cross-format binary files. I also need to check that `context.WriteStyle` and `ReadStyle` on the serialization context are themselves excluded or still compile under WPF. Two comments describe behaviour that only holds in the WinForms build: the one saying the style getters never return null, and the one on `Clone` about occurrences receiving clones of the master's styles.

Other parts have to move with this file. The recurrence code that copies styles onto occurrences needs the same guard, and so do the resource's `CustomBrushes` handling and the viewer-constructor cache in `ScheduleHelpers`. Several enum and helper files need to pick the `IxvoTran.Scheduling.Wpf` namespace when not building for Silverlight, and some stale `IxvoTran.Animations` usings need removing. Any remaining caller of `Style`, `SelectedStyle`, `PointedStyle` or `PointedSelectedStyle` in code shared by WPF will surface as a compile error, and that code needs the same treatment.

Tests should pin down several things. Both configurations must compile. In the WinForms build, a binary, XML and JSON round trip must still restore all four styles, and `Clone` must still produce independent style copies. In the WPF build, `Clone` must run without touching styles and must carry over reminder, location, visibility, tag and task. A WPF XML or JSON load must also read `Visible` and `Tag` correctly from a document that contains WinForms style entries.